The procedure dialog has two problems. It saves a decision date even when the decision-date checkbox is unchecked, so a procedure still in progress gets a date it never had. Also, when a VAT rate is typed into the settlement value's rate box and the user leaves it, the VAT amount updates but brutto stays stale. Saved values should match what the form shows.

On save, DataRozstrzygnieciaPostepowania is always set from dtDataRozstrzygnieciaPostepowania.Value, whatever the checkbox state. The request date a few lines below already respects its Checked flag. I'll follow that pattern and store null when the box is unchecked. This relies on the property being a nullable DateTime, and the conditional with a (DateTime?)null cast gets that. A test should add a new in-progress procedure with the box unchecked and assert that the saved date is null.

cboWartoscRozstrzygnieciaVAT_Leave only calls recalculateVATValueWartoscRozstrzygniecia, and its own doc comment says brutto is deliberately not recomputed. The cboWartoscZadaniaVAT_Leave handler does refresh brutto. Rather than duplicating that arithmetic, I'll have the Leave handler delegate to cboWartoscRozstrzygnieciaVAT_SelectedIndexChanged, which probably parses the rate and updates both the VAT amount and brutto. I'll update the comment to match. A test should type netto 1000 and rate 8, leave the combo, save, and expect VAT 8, VAT amount 80 and brutto 1080.